The left and right "cut at max" buttons find the curve's peak through a small hand-written byte maximum helper in the form. That duplicates something the framework already provides. Tidy it so the peak is found with the standard library, and keep the chosen columns unchanged.

Right now btnLeftCut_Max_Click and btnRightCut_Max_Click each call a private static Max(byte[]) helper. It starts at 0, scans the array for the largest byte, and then Array.IndexOf picks the first column holding that value. The helper does exactly what LINQ's Enumerable.Max does on a non-empty byte sequence. So I'll import System.Linq, call graph.LeftCameraCt.Max() and graph.RightCameraCt.Max() directly, and delete the helper. I'm keeping Array.IndexOf rather than switching to a fused "index of max" LINQ expression, because IndexOf already returns the first occurrence on ties and the call stays easy to read.

There is one edge case that changes behaviour. With an empty curve, the old helper returned 0 and IndexOf then gave -1. Enumerable.Max throws InvalidOperationException on an empty sequence. I still need to check whether LeftCameraCt or RightCameraCt can ever be empty when the buttons are clicked. A test should confirm that the cut lands on the first peak column and should pin down what happens with an empty curve.